The AI car's circuit navigation misbehaves around the end of the route. The start-up search for a nearby waypoint scans one entry too many, and the look-ahead target skips the first waypoint when the lap wraps. Laps should wrap cleanly without skipping or overrunning waypoints.

In the start-up scan, the loop runs while i <= WayPoinCount, so it makes one more pass than there are waypoints. Each pass reads waypointsContainer.waypoints[currentWaypoint] and then increments currentWaypoint, so the last pass probably reads past the end of the array. I'll still check how currentWaypoint is set and reset around that loop. Changing the bound to i < WayPoinCount gives exactly one pass per waypoint.

In the update path, currentWaypointNew is currentWaypoint + 1, computed before currentWaypoint itself is wrapped. Any overflow is currently forced to 1, so when the look-ahead should land on waypoint 0 it jumps to 1 instead. Subtracting WayPoinCount handles both cases. WayPoinCount becomes 0. WayPoinCount + 1, which happens when currentWaypoint has just reached WayPoinCount, becomes 1. A test should step a car around an N-point loop and check that the look-ahead index goes N-1, 0, 1 at the wrap, and that the start-up scan never indexes past the last waypoint.